The EWS operations source file carries `using` directives for namespaces it never references, as do many files around it. They clutter the file, produce IDE warnings, and hide its real dependencies. Imports should match what the code actually uses, with behaviour unchanged.

This file in the `PellaLor.Exchange.Platform.Exchange.Server.Operations.EWS` namespace imports `PellaLor.Common.Diagnostics.Mdc`, `Datatypes.Maps`, `Datatypes.EMail`, and both `PellaLor.Plugin.v4.Exchange...` namespaces. As far as I can tell, nothing in its body resolves a type through any of them. The `Plugin.v4` pair looks like the leftover of an older layout, and the same pair turns up across many sibling operation files. I'm dropping those five and keeping `Common`, `Diagnostics`, `Collections`, the Outlook v4 toolbar service and `UserDirectory`, which the code still needs.

I'm deleting directives rather than adding aliases or fully qualified names, because there are no references left that need them. The main risk is an extension method or a name collision that one of the removed namespaces was quietly supplying. Pruning the other files in the same way keeps the sweep consistent. The only real check is that the solution still compiles with no new errors and no changed overload resolution. Behaviour should be identical, so existing tests should pass untouched.